The SPS booking summary is too coarse. Its slot string rounds a booking onto a coarse grid, so a booking that does not fit that grid shows the wrong start or end. The summary and slot conversion should resolve time finely enough that each booking's exact span is kept.

The slot string from LoadSPSBookingSummary uses two characters per slot, and ConvertTimeToSlot maps a time to a character offset. The test fixture is a 15-minute booking from 09:00. Today it fills three pairs ("010101") and then turns to "00". So each slot is probably five minutes wide, and any booking edge between grid points gets snapped to one. I plan to make the slot width much finer, most likely one minute. Then the same booking covers fifteen pairs: the pair at offset nine + 28 is still "01", and the pair after it, at 09:15, is "00".

This goes further than patching the edges of one booking, because every caller that builds or reads these strings has to agree on the slot width. ConvertTimeToSlot, the string length for a whole day, and the cached SPS list path all need checking, and so do any consumers that assume the old width. The test should fix the start of the booking, its last occupied pair and the first free pair after it. It should also still check that resource 2 stays all zeros and that the cache holds a single row.